A text box component that checks its input against a regex pattern throws as soon as the user types anything, if no pattern has been set. The default pattern "*" is not a valid regex. The box should accept any input by default until a real pattern is given.

The field _Pattern starts out as "*". When the text box has text, the handler calls Regex.IsMatch(tb.Text, _Pattern, RegexOptions.IgnoreCase). A bare "*" is a quantifier with nothing to repeat, so the Regex constructor throws. The existing comment already says this. Any instance that never gets an explicit pattern fails on the first keystroke. The author clearly meant a wildcard, but that is glob syntax, not regex. The fix is to default _Pattern to the empty string, which matches every input, and to update the comment so it no longer describes the throw.

I could switch the default to ".*" instead, but the empty string is simpler and already matches anything. It also agrees with what the comment says. I still need to check whether anything reads _Pattern and treats "*" as a special value, such as a property getter or some other code. A test should put text into a component with no pattern set and check that no exception is thrown and the input counts as a match. A second test should set a real pattern and check that non-matching text is still rejected.